When an existing order is opened for editing, the account type and customer combo boxes sometimes come up with nothing selected. The saved group and customer should be selected reliably every time. A blank selection risks the order being re-saved against the wrong account.

While loading an order, the code sets cmbAccountType.SelectedValue and cmbName.SelectedValue from the GroupID and CustID columns converted with ToString(). It then calls cmbAccountType_Leave by hand between the two assignments. The combos are data-bound, so SelectedValue probably looks for a value equal to the bound ValueMember value. The bound keys are probably numeric. A string "12" does not equal a boxed numeric 12, so no item matches and nothing gets selected. I plan to pass values whose types match the keys: Convert.ToInt32 for the group and Convert.ToInt64 for the customer. The same pattern is being fixed in other forms, where customer IDs go through ToInt64 and group and type IDs through ToInt32.

Doing it this way is simpler than changing the binding to string keys, and the rest of the code keeps using the numeric IDs. One edge case: a DBNull in GroupID or CustID now makes Convert throw, where before it quietly left the combo empty. The call order stays the same, so the leave handler still runs before CustID is set. I still need to check that the list cmbAccountType_Leave loads binds CustID as Int64. A test should open a saved order and assert that both combos select the stored IDs.